The gallery JSON helpers quietly hide bad input. A null array yields an empty JSON array, null entries are skipped, and a null single item returns an empty string, which is not valid JSON. Callers should get one entry per input element, and null input should fail visibly.

Right now the array serializer wraps its loop in an `items != null` check and skips any null element. The output can therefore have fewer entries than the input, so positions no longer line up with the caller's array. `GalleryItemToJSON` returns `string.Empty` for a null item, and whatever parses that on the other side gets something that isn't JSON at all. Both guards turn a caller bug into silently wrong data. I considered writing JSON null placeholders so the indices stay aligned. That would still treat null as acceptable input, though, and passing null here is a mistake. So I'd rather drop the guards and let it fail fast.

After the change, a null array throws when `items.Length` is read. What a null element or null single item does now depends on the `GalleryItem` constructor, which still needs a look. It probably dereferences the interface and throws. An empty array should still serialize to an empty JSON array. Callers that relied on the leniency need review. Tests should check that the output count matches the input length and that null array or item input raises an error rather than producing an empty result.